The main visualizer script is cluttered with arithmetic that does nothing. Integers get rounded, integer divisions get rounded or floored again, and a byte gets clamped to 0–255. There are stray "0 +" and "/1" terms, an Animator looks itself up again, and a position is rebuilt field by field. All of this makes it hard to see what the layout, timeline and spectrum code actually computes. I want these expressions reduced to their plain forms so the code reads honestly. Behaviour must not change: shelves, timeline markers, seeker, track detection, titles and bars should all look and act exactly as they do now.

The clutter is spread over the whole script. In the shelf layout, `Mathf.Round(index)` wraps a loop counter that is already an int, so the rounding cannot change anything. The midpoints in `fade_out_old_title` and `display_title` pass `childCount / 2` and `ToCharArray().Length / 2` through `Mathf.RoundToInt`. Those are already integer divisions, so the rounding only adds a float trip. The same holds for `Mathf.FloorToInt(total_right_bars/2)` in `update_bars`. The `oldalpha` line clamps a vertex color's alpha to 0–255 and casts it back to byte, and ends with a stray double semicolon. That channel is probably already a byte, which would make the clamp a no-op; I should confirm its type. Terms like `0 + (value * 5)`, `0+Mathf.Sin(...)`, `(adjust/1)` and the doubled parentheses around `index` are pure noise.

The Animator calls follow the same pattern. `am` and `amleft` are already Animators taken from the songray objects. Calling `GetComponent<Animator>()` on them just asks their GameObject for its Animator again, which is presumably the same component. I'll call `Play` on them directly. In `display_title`, `title.Length` and iterating the string directly give the same characters as `ToCharArray()` without building an array. The title position can be assigned as `songtitle.transform.position` instead of being copied into a new Vector3 one field at a time, since Vector3 is a value type.

The rounding around `total_seconds` and `track.starts_at_seconds` needs the most care. The removal is only neutral if those values hold whole numbers, and I believe they are integer fields on the script and on `AlbumTrack`, which I still need to check. The risk lies in the timeline marker calculation. Today it is `Mathf.Round(a) / Mathf.Round(b)`, and because `Mathf.Round` returns float, that is float division. If both values are ints, a bare `a / b` would silently become integer division and put every marker at 0. So I'll cast `total_seconds` to float there. The seeker and `set_current_seconds_percent` already mix in a float (the audio time, or the percentage), so dropping the round there is safe either way.

One spot where this could change behaviour is `get_current_track`. If `starts_at_seconds` turns out to be a float with fractional values, dropping its `Mathf.Round` would shift track boundaries by up to half a second. I'm keeping `Mathf.Round(seconds)` on the playback side, because that value really is fractional. Before I finish I'll check the `AlbumTrack` definition. If that field is fractional, I'll keep the round rather than slip in a behaviour change under a cleanup.

Some of the same noise lives elsewhere. The highlighter line in `song_title_shelf` sets positions with `-0` and `-0 + highlighter_line_width`, so I'll simplify those in the same pass. Other scripts may share these habits, but I'll limit the work to what I've read and not hunt through the rest of the project.

A test should show that behaviour is identical. With a fixed track list and total length, the x positions of the timeline markers and the seeker at a few playback times should match today's values. That includes a check that markers are not all at the timeline start, which guards against the integer-division trap. `get_current_track` should return the same index at times just before and just after each track start. The shelf positions, the title midpoint split for both odd and even title lengths, and the bar layout for an odd `total_right_bars` should also come out the same.